The Aster trade service no longer builds against the current shared libraries. Translated notification text is now reached through a single shared localisation instance, not by indexing the localisation type directly. A currency pair's lot quantity step may now be absent. The service still uses both the old way. The service must build again and behave as before. The same messages (error, no positions found, the warning for unsupported cases, the exchange/market/symbol title) must still appear. Spot stop-loss, take-profit and market orders must still size their quantity correctly, including for pairs that define no lot step.

The Aster trade service reports problems through NotificationManager.ShowNotification. It gets the title and body by indexing L with a TranslationKey such as Error, NoPositionsFound or Nope. The title of the order-result notification is built with string.Join over L[TranslationKey.TriStrConcat]. On the spot path, the stop-loss, take-profit and market-order methods pass the quantity through ExchangeUtils.TryFloorToPrecision with pair.LotQuantityStep, so the order never asks for more than the account holds.

Both of these now break. L exposes its translations through an Instance rather than through an indexer on the type itself. LotQuantityStep is now nullable, so it no longer fits the decimal parameter of TryFloorToPrecision. Other files are being brought in line with renamed shared APIs at the same time. In the Binance subscription manager, SubscriptionLifecycle now takes subscribeAsync, keepAliveAsync and failedToSubscribeAfterReconnect. RenewableSubscription now takes UpdateSubscription and ListenKey. AddOrUpdate uses addValueFactory, and ToCommon is called in its static form on TradeMapper. So this is one step of a wider realignment, not a change in behaviour.

For the translations, I will change each lookup to go through L.Instance with the same keys and leave the surrounding calls, including the NotificationType.Warning arguments, as they are. I considered pulling L.Instance into a local or a small helper in the base class. But the lookups are scattered across separate methods, and the plain replacement keeps each call easy to read against the other sub-services. For the lot step, I will coalesce with 0m at the three call sites rather than make TryFloorToPrecision accept a nullable. Changing the helper would ripple into every other caller, and the nullable would then have to be handled inside it anyway. Skipping the floor when the step is null is another option. Coalescing keeps a single code path, but only if the helper treats a zero step as "leave the value alone". The "Try" in its name suggests it does, but I still need to check it before relying on that.

A null step is the main edge case. If TryFloorToPrecision divides by the step or takes a modulo without checking for zero, passing 0m would throw or give nonsense, and I would have to guard at the call site instead. The futures paths do not floor here; the comment says futures sizing is left to the chunk helper. Math.Abs is still applied to the floored quantity for the stop and take-profit orders, and that stays as it is. The string.Join title keeps the same separator key, so the exchange type, market type and symbol are still joined the same way.

Other exchange sub-services probably still index L directly or pass LotQuantityStep as a plain decimal, and they will fail the same way. I will search the solution for remaining uses of the L indexer and for every reader of LotQuantityStep. I also want to confirm that nothing else in this file depends on the old non-nullable type.

A test should place a spot market order, and spot stop-loss and take-profit orders, for a pair with a defined lot step, and check that the quantity is floored to that step. It should repeat this for a pair with no step and check that the order goes through without an exception, with the quantity left as the helper's contract defines for a zero step. A further check should confirm that the missing-position branches still show the localised Error and NoPositionsFound texts.